The menu's three level panels (L1, L2, L3) are only ever used for their position, yet every access goes through an extra `.transform` hop. They should be held and used directly as transforms. The goal is simpler, clearer code, with the same slide-back animation when play is closed.

Right now Start records raw1, raw2 and raw3 from L1.transform.position, L2.transform.position and L3.transform.position. ClosePlay then tweens each panel back to its stored position with DOMove over 0.4 seconds. The last tween's OnComplete hides LC and shows SM. The fields are probably typed as GameObject or some other component. Nothing touches them except through their transform, so the declared type says less than it could. I'm changing the declarations of L1, L2 and L3 to Transform. That lets Start read L1.position directly and lets ClosePlay call DOMove on the field itself. DOTween's DOMove is an extension on Transform, so the behaviour, durations and OnComplete chain stay as they are.

Every other use of these three fields in the class has to be updated the same way. That includes any SetActive call, which would now need .gameObject. The serialized references in the scene or prefab need checking too, because changing the field type may not keep the existing assignments. A check should pin down two things. After ClosePlay, each panel ends up back at the position recorded in Start. The completion callback still swaps LC for SM.